The export code that produces the WAPRO data files uses local variable names that don't match what the variables hold. Lists of cash registers, company bank accounts and customer groups are all called as if they were warehouse lists. The program-parameters object, a couple of payer/recipient flags and the "current document" tracker have misleading or misspelled names. This makes the long export routine hard to read and review and easy to get wrong. Rename these locals so each name says what it holds. Runtime behaviour must stay exactly the same.

Right now `PobierzKasy`, `PobierzRachunkiFirmowe` and `PobierzGrupyKontrahentow` each declare a local named `listaMag`. So do the SGT readers `PobierzRachunkiFirmoweSGT` and `PobierzGrupyKontrahentowSGT`. The name was clearly carried over from the warehouse (`ModelMagazyn`) loader, even though these hold `ModelKasa`, `ModelRachunekFirmy` and `ModelGrupaKh` items. The same kind of drift runs through the big export method. The `ProgramParameters` instance is called `programme`, an English word in otherwise Polish code, and it is really the parameter set. The tracker of the document currently being assembled is `numerBiezact`. That is misspelled, and it stores `ID_DOKUMENTU_ORYG`, an ID, not a number. The two nullable flags read from `ODB_OSOBA` and `PLAT_OSOBA` are named `koparzyste` and `platparagon`. I can't tell what those names were meant to mean, and they don't describe the columns. In `GetFormaPlatnosci` the result is the abbreviated `frm`.

I'll rename each one to match its content. That gives `listaKas`, `listaRach` and `listaGrup` for the three list kinds, `parametry` for the parameters, and `idBiezacy` for the document-ID tracker. The flags become `odbOsoba` and `platOsoba`, mirroring their source columns, and the payment-form result becomes `forma`. I'm keeping the Polish vocabulary the rest of the file uses rather than mixing in English. I considered a larger refactor, such as one generic loader for the three `Pobierz*` dispatchers since they share a shape, but that changes structure and is out of scope. This is purely a readability rename.

Every use of each variable has to change together, or the build breaks. For `parametry`, that means the `Directory.Exists` check on `Katalog`, the `Path.Combine` that builds the `Export2WAPRO_yyyyMMdd_HHmmss` folder, the `PobierzZestaw` call that passes `DetalistaPAi`, `DetalistaFS` and `PrzedrostekSGT`, and the later `PobierzZestawReport` call that passes `PrzedrostekSGT`. For `idBiezacy`, that means the comparison with the parsed `ID_DOKUMENTU_ORYG`, the assignment in the else branch, and `z.Exported.Remove` in the catch handler. For the flags, it means the klasyfikacja branches that pick "24"/"Detalista" versus "23"/"Podmiot". Since these are all method-local, nothing outside the file should depend on them.

One thing to watch is shadowing. The new names must not collide with other locals or fields in the same scopes. `idKas` and `idRach` already exist in the export method, but `listaKas` and `listaRach` live in different methods, so there is no clash. I still need to check that no field named `parametry` or `forma` exists that the rename would hide.

I'm deliberately leaving some oddities untouched because changing them would alter behaviour. `koparzyste` is assigned without the `(bool?)` cast that `platparagon` has. Both flags fall back to `false` rather than null, so their `!= null` checks are always true. I'll keep the expressions exactly as they are and change only the identifiers.

Verification is mostly that the project compiles with no leftover references to the old names. A regression check should run an export from the SGT source and compare the generated files against a run made before the rename. That would confirm identical kontrahent classifications, payment-form IDs and duplicate-row handling for multi-line documents sharing an `ID_DOKUMENTU_ORYG`.